The application opens its configuration file under the mixed-case name "BPEuro.ini" in some places. The name should be the same everywhere, all lower-case "bpeuro.ini", including the custom mandate reference lookup in DebitDirect. That keeps behaviour predictable wherever the file system treats names by case.

In DebitDirect, when gstrReferenceMandatPersonnalisee is Nothing or empty, the code builds a GestionFichierIni over Path.Combine of My.Application.Info.DirectoryPath and "BPEuro.ini". It then caches SDDisGenerationRUMPersonnalisee().ToString. On a case-insensitive file system that resolves the same as "bpeuro.ini". On a case-sensitive one it may not, and a key read there could silently fall back to its default. The fix is to make the literal lower-case "bpeuro.ini" so every reader targets one file name.

The same literal appears in many other modules and forms, so they all get the same one-word change, including the two in FormDiagnosticEBICS that build the path with "\" concatenation rather than Path.Combine. I keep it as a plain literal change and do not introduce a shared constant, so each call site stays as it is apart from the name. I still need to search the whole project for any remaining mixed-case occurrence. I should also check whether the installer or deployment writes the file under the mixed-case name, because that must match. Comments that mention "BPEuro.ini" can stay as they are. A test should confirm that a key written to "bpeuro.ini" in the executable folder is read back by these call sites.